A Miss Information card reveals H cards from the villain deck, puts diversions into play, discards the rest, and should then shuffle exactly those discarded reveals back into the deck. Today it returns every card that newly appears in the villain trash during that step. Other cards reaching the trash meanwhile, such as a diversion destroyed as it enters play, get pulled back wrongly. Only the discarded reveals should return.

Right now the effect takes a snapshot of the villain trash before calling RevealCards_PutSomeIntoPlay_DiscardRemaining. Afterwards it treats every trash card missing from that snapshot as a discarded reveal and passes that set to MoveCards to send it to the deck. That guesses what the reveal step discarded instead of knowing it. Any card that reaches the trash by another path during the reveal gets swept back too. Examples are a diversion that enters play and is immediately destroyed, or something a triggered effect discards. And if a discarded reveal is redirected somewhere other than the trash, it is missed.

The helper can report the cards it discarded through a list passed as its discardedCards argument. I'll give it a fresh list and hand that list straight to MoveCards. The trash snapshot then goes away. The comment about moving only the discarded reveals stays true. The shuffle code that follows should stay unchanged. A test should reveal a mix of diversions and non-diversions, with something else hitting the trash mid-reveal. It should assert that only the non-diversion reveals end up back in the deck and the other trash card stays put. It should also cover the case where no cards are discarded.